The request and response text boxes on the EDI exchange form do not wrap long lines. Users must scroll sideways to read a payload, which is awkward for long single-line messages. The text should wrap to the box width and need only vertical scrolling.

Right now txtRequest and txtResponse are both multiline boxes with WordWrap set to false and ScrollBars set to Both. Any line longer than the visible width, 596 pixels for both boxes, runs off to the right, so the user has to scroll horizontally. EDI payloads can arrive as one long line with no breaks, and then almost everything sits out of view. I will drop the WordWrap = false assignment, which leaves the WinForms default of true, and I will change ScrollBars to Vertical. With wrapping on, a horizontal bar has nothing to do, so keeping Both would only take up space.

This affects display only. Wrapping inserts no characters, so whatever reads txtRequest.Text or writes txtResponse.Text sees the same string as before. The read-only setting on the response box stays as it is. To check the change, I'll paste a long single-line segment into the request box and confirm it wraps inside the box with only a vertical scrollbar. Then I'll confirm the text that is sent matches what was entered, with no added line breaks.